The scene-building routine in the static `Scenes` class gives different results when it runs more than once in the same session. The list of organisations that scripts reference through fields is shared across runs, so older entries, and their possibly dead GameObjects, are still there on later runs. Each branch also attaches an extra component to the root object. The mafia, Klan and civil-rights groups have a type that only repeats their tag, unlike most other groups. Each run should start clean, create only the objects it needs, and treat these three groups like the other untyped ones.

Right now `champsOrganisations` is a static readonly list on `Scenes`, and the pass over `Branches` adds `(Type, string, GameObject)` tuples to it. Readonly only fixes the reference, not the contents, and nothing I can find clears the list between builds. A second build in the same domain therefore sees the first build's tuples as well as its own. Those older GameObjects probably belong to a scene that has since been replaced, so any later code that walks the list and wires fields would touch stale or destroyed objects and assign things twice.

I could add a `Clear()` at the start of the build. Making the list a local, declared just before the `foreach` over `Branches`, is simpler and stronger: its lifetime then matches one build, and no other entry point can fill or read it behind my back. The list is only used inside this build method, so the local still reaches every place that reads it later in the same method. I need to confirm that no other method in the class refers to the static field. If one does, it has to take the list as a parameter.

Inside that same loop, each branch opens with `Component c = ... Ajouter(classe, racine)`. This skips `NextTurn` and any class whose name starts with "Conv", and adds the branch class to `racine` for everything else. That is one extra component on the root for each branch entry that is not skipped. As far as I can tell, `c` is never used after it is assigned in the loop body, so the only effect is a side effect on `racine`. The useful work of the loop is resolving each `prefixe + champ` name to an organisation object. I am dropping the call. Before I do, I need to check whether anything later expects these branch scripts to sit on the root, for example code that reads `racine.GetComponent` for a branch class. If something does, those components should be added once, on purpose, not as a leftover of this loop.

The entries in `Organisations` use the format tag:typeOrganisation:names. Most groups already leave the middle field empty, such as "supremaciste::", "communiste::" and "McClellan::". Only a real sub-kind gets a type, such as "ambassade", "newleft" and "BPP". Mafia, Klan and droitsciviques are the exceptions: their type just repeats the tag. Whatever uses a non-empty type, probably to pick a specialised setup or to match against the type column in `Branches`, treats these families as a special sub-kind when they are not. Clearing the middle field makes them follow the same path as the other plain groups. The name lists stay exactly as they are.

The edge case I have to check is any code that compares typeOrganisation to "mafia", "klan" or "droitsciviques". The `Branches` table carries a type column, so if a branch entry filters on one of those strings it would stop matching once the type is empty. I need to read those entries and update any that depend on the old values.

A test should build the scenes twice in a row and check that the second run resolves exactly as many organisation fields as the first, with every GameObject belonging to the current scene. It should also check that `racine` has no extra branch-class components after the build. Finally, it should check that organisations such as FamilleGambino, Klavern_de_Memphis and SCLC_Memphis still exist with the right tag and an empty type, and that the scripts that reference them by field still receive them.